In Pickup's collection coroutine, the car controller is held in a variable named just `cc`, which is hard to read next to the explanatory comments. It should get a descriptive name so the pickup's follow-and-shrink logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

The coroutine returns early if the pickup is already `_picked`. Otherwise it gets the CarController from the colliding object's root and stops if there is none or the car has crashed. For the rest of the 0.1 s delay it lerps Position toward the car's current Position, but only while the controller is non-null and not crashed. Every one of the car checks goes through `cc`. Nothing is broken here; the two-letter name simply hides what the loop is tracking. I rename it to `carController` everywhere and keep each condition and expression exactly as it is.

Other classes are getting the same cleanup at the same time (`range` becomes `angle` in Shake, short message and dictionary names are renamed in ReplayRecorder), so this keeps the style consistent. The variable is a local, so nothing outside the method is affected. No new test is needed beyond checking that the pickup still follows the car and stops early when the car crashes or is destroyed.